Print Reports should produce the vote line report for the time frame the profile analyses, and that report should be built from the trades each strategy actually made. Today the program does not do this reliably. A profile that keeps its data for the reports, with one voting strategy enabled, should print a report whose per-strategy trade lines are filled in. For a single strategy, that strategy's line should match the "All Strategies" line. This matters because users rely on the printed summary to see how their strategies traded in backtest and forward test.

When the profile keeps data for the reports (EnableDataForReports), the analysis stores each strategy's trades as 019 COrders records. They go into the results database held by that strategy's results manager. Print Reports asks the reporting engine for the vote line report of the analysed time frame. The reports side has to turn those stored trades into the report's rows. I will make the program build that report from the stored orders. The reporting engine then receives real per-strategy figures under the "All Trades" section instead of empty or missing lines.

Proving this end to end needs a realistic fixture. There must be a strategy file in the program's Strategies folder, and a profile that enables it with one daily voting time frame. There must be a symbol whose bars produce crossovers, and an analysis request that runs it.

I will not hand-write the strategy database. I will build it the way the voting engine keeps a strategy. A small helper, NewStrategy, creates the .ots database through goDBEngine. It builds a CVotingTree with a classic voting block ("Systems") feeding a stops block ("Orders"), and makes "Orders" the root. It saves the tree under "_VotingTree". It then loads the file into a CStrategyMain against Results\Maker.otr, adds the "MA Crossover" system to the voting block, saves, and disposes. This keeps the fixture honest to the engine's own format rather than guessing table layouts.

For data, I generate 300 daily bars ending today. Dates come from the trade period's DateBarsAfter, so weekends and holidays follow the NYSE calendar. The close is a sine wave around 100, so an MA crossover fires repeatedly. Each open after the first is the previous close, and high and low sit one point outside the body. I save the bars through goLoadSave, add the symbol to the signal watch, and queue an analyze request at bulk priority.

One edge case is timing. Print Reports has to run only after the analysis has stored trades. The profile setup, the analysis request and Print Reports go through P.UI, so the queued work should settle on the UI thread first. I still need to check that the analysis finishes before the report is requested. Another edge case is that the strategy may be enabled in the profile ini but not loaded. So I reopen the profile and assert that "Trend" is among goVote's strategies before going further. I also delete the output file first so a stale report cannot pass the test.

The test should pin down several things. The report file exists, with the log text as the failure message. It carries "PROFILE_NAME: Votes". After the "All Trades" marker, the "Trend" row has a positive first column, the trade count. The "All Strategies" row matches the "Trend" row column for column, since one strategy's backtest and forward trades are all of the profile's. The "All Strategies " prefix is 15 characters, so I cut those off before splitting, and for "Trend" I skip the first token. I split on spaces with empty entries removed, so column alignment does not matter.